The integration tests keep repeating the same startup ritual: create a GameRun with first-play prefs, wait for Home, and sometimes open the Sarapan level or wait for the Tutorial. This duplication is noisy and easy to get subtly wrong. Each test should start from a named starting point in a single line.

The Play helper already offers Home(prefs), which starts past the tutorial and waits for the Home scene. It is probably also the target of a Sarapan() helper that goes on to open that level. The service tests, however, still build GameRun with new { firstPlay = 1 } by hand and call WaitForScene("Home"). One of them also calls Play.OpenLevel(game, "Sarapan") itself. I'm replacing these with Play.Sarapan() and Play.Home(). The tutorial tests have the same problem, so Play gets a Tutorial() that runs a bare first launch and waits for the Tutorial scene. The gameplay, wardrobe and time-trial tests get the same cleanup, with custom prefs passed through Home(prefs).

One thing needs checking. Home() with no argument should probably default to the same first-play prefs the tests used before, or the services test's analytics and ad assertions could change. No new test is needed. The rewritten tests should pass unchanged, which shows that each helper reaches the same state as the inline setup did.